Replace-dialog view models have to build their validator by passing an explicit null for the API-permission dependency, and they don't use it. The goal is to create a validator without any permission-check dependency, so call sites stop passing meaningless nulls and read more clearly.

Right now ReplaceTextDialogViewModel hands its base class a new Validator<ReplaceInputFields>(null). The multilanguage text replace view model does the same. Validator's only constructor requires an ICanExecuteApiFunction, and these dialogs have none, so null is forced in just to satisfy the signature. That hides intent and invites copy-paste. I'll give the canExecuteApiFunction parameter a default of null rather than adding a second parameterless overload. With one constructor, CanExecuteApiFunction is assigned in one place, and existing callers that pass a real instance keep compiling unchanged.

Behaviour doesn't change: CanExecuteApiFunction ends up null either way. Any code in Validator that dereferences it therefore still needs the null handling it already has, and that deserves a quick look. I'll also search for other "new Validator<...>(null)" sites and tidy them the same way. A test should pin down that a validator built with no argument has a null CanExecuteApiFunction and validates the replace inputs exactly as before.